Much of the game client uses names that describe something other than what the code holds or does. The signed-in QQ account is called a token. A player's name, level and money are stored as Token, Version and Revision. Helpers that return grid size, neutral and blocked cells, special guests and prop goods ids are named after prices, rates, presets and map entries. This keeps misleading anyone who reads the code or its tests. I want every name to say what it is, with behaviour unchanged and the existing tests still pinning down the same results.

The form keeps the signed-in QQ number in a field called ApiToken. Each handler checks it for null and then looks up a GameState with SessionState.FindChannel. ShowInfoDialog prints ctl.Token, ctl.Version and ctl.Revision under the labels 名称, 等级 and 金钱, so these fields plainly hold the player's name, level and money. The data cache is confused in the same way. GetPriceTier and GetRateTier answer questions about map geometry. LoadZoneCells and GetPresetCells return a map's neutral and blocked cells, as their own doc comments say. FindMapEntry picks a special guest by level, map, star and style. GetCodeForIndex takes a prop type and returns a goods id. GetPlayerLabel only forwards to GetStageLabel, and both end up returning a prop type's label.

None of this is a logic fault. The cost is to the reader. Each call site has to be decoded against comments or message text before it can be trusted, and the comments already say the right thing. So I plan a pure rename across the project. ApiToken becomes CurrentAccount, FindChannel becomes GetState, ChannelIndex becomes Profiles, and the fields become Name, Level and Money. The cache helpers get names that match their comments. The two label helpers collapse into one GetPropTypeLabel, because keeping a forwarding alias would preserve the very confusion I am removing. The walking animation's PrimaryPoint, SecondaryPoint and DrawnPoints get the same treatment as EndCell, StartCell and OccupiedCells. LoadMapList and OnOpenLinkClicked are renamed too. The handler that refreshes the guest lists, bag, map items, guest definitions, item lists and statistics is probably the one behind OnOpenLinkClicked, so it becomes OnRefreshAllClicked.

Bodies stay as they are; only identifiers and comments move. I have to keep the message box text exactly as it is, since the info test asserts on it. The comment on SortByColumn points at the column-click handler by name, so it needs to follow the rename as well.

The tricky part is the tests. They reach private members through FormDriver.Set, FormDriver.Call and FormDriver.Get with string names such as "ApiToken", "OnOpenLinkClicked" and "LoadMapList". The compiler will not catch a stale string. A missed one would fail at run time, or would silently set nothing if FormDriver tolerates missing members, which still needs a look. So I must update every such string in this test file, starting with the OpenAs helper that every per-account test relies on. I also need to search the rest of the test project for other reflective uses of the old names. The direct calls to SessionState and DataCache will fail to compile if I miss any, which is easier to catch.

The assertions themselves should not change in value, and that is the point: they show that the rename kept behaviour intact. The geometry test should still expect 12 for map 0 with w 1, and 0 for map 1 with w 0 and for map 2 with w 5. It should still expect the neutral cells "4,0 5,0 10,0 11,0" and an empty list for map 1, and blocked cells "0,0 3,2" for map 2. The special guest checks stay the same: 美食家 at level 10, 明星 at level 9, and null for map 3 at level 1. Goods id 703 for prop type 3 stays too. The guest definition loader should still fill 11 rows including the 工人 row.

Beyond this file, any other caller of the removed names has to be moved in the same change, including GetPlayerLabel in the map item list and the session profile lookup in the map import. Otherwise the build breaks. I will rebuild the whole solution and rerun the tests rather than trust a text search alone.